Two CSV exports in the app quote their values the same way: each value goes in double quotes, and any double quote inside it is written twice. One export keeps that rule in a private helper of its form. The other spells it out again for every column. If the rule is fixed or changed in one place, the other export silently falls out of step, and files from the two screens no longer open the same way in a spreadsheet. The quoting rule should live in one place and both exports should follow it. The export that writes with a StreamWriter should also be sure to release the file on every path.

The export in this form first writes a 17-column header string, readLineStr. It then walks lvInfo.Items from top to bottom. For each row it wraps SubItems[0] through SubItems[16] with a private static CsvText, which adds surrounding quotes and doubles inner quotes, and writes the line. The StreamWriter uses Encoding.Default so the Chinese text reads correctly on machines with the same code page. The writer is declared as null before the try. It is closed at the end of the try, and closed again in a finally if it is non-null. The catch shows a "保存文件错误" message with the exception text.

The problem is that the rule exists twice. Another form exports 13 columns, 编号 through 券激活日期. It does the same quote-and-double-quote work inline, once per column, with its own string concatenation. Nothing ties the two copies together. A change to how values are escaped, for example to handle some new character, would have to be remembered in both places, and there is no reason for them to differ.

I am moving the helper into ForSetting as a public static CsvText and calling it from both exports. ForSetting already holds small shared static helpers such as GetMd5Hash, so this is a natural home. Making the private helper in this form public and calling it from the other form would tie one form to another for a pure string function. Copying it into the second form would repeat the problem I am removing. I am deliberately not turning the per-column concatenation into a loop or a join over SubItems. The comment above the header says the column order must match fillLv and the header string, and the explicit list keeps that match visible. The function body stays exactly as it is now, so the output of this export does not change byte for byte.

While I am in this method, the null-then-finally pattern becomes a using declaration on the StreamWriter. With it, the writer is disposed when the try block is left, including when an exception is thrown partway through the loop, before the catch shows its message. If the constructor itself throws, nothing was assigned, so nothing is disposed, which matches the old null check. The explicit Close inside the try stays. A later Dispose on an already closed StreamWriter does nothing harmful. A using declaration needs C# 8 or later, so I still need to check that the project's language version allows it. If it does not, a using block does the same job.

The edge cases stay as they are now. An empty value becomes a pair of quotes. A comma or a line break inside a value stays inside the quotes, so the columns keep their places. A value that is nothing but a quote becomes four quote characters. ListViewItem.SubItem.Text probably never returns null, but if it did, Replace would throw just as it does today, and the catch would report it. The encoding and the header text do not change.

A test should pin down the shared helper on a plain value, an empty string, a value with a comma, and a value with an embedded quote. For example, a"b should come out as "a""b". For the same row data, both exports should quote identically. After a write fails mid-loop, the target file should be released, so it can be reopened or deleted at once.